In this module the string vectors are declared through a cryptic file-level alias, `fa`, that points at `std.TStringVector`. Anyone reading `ShowLibraryGroups` or `ShowDisplayTypes` has to scroll to the top to find out what `fa*` means. These places should name the vector type directly, so the code explains itself and the odd alias disappears. Behaviour must stay exactly as it is.

Right now the file starts with `using fa = std.TStringVector;`. `ShowLibraryGroups` allocates its `groups` vector as `(fa*)@new(16)`, and `ShowDisplayTypes` allocates `ids` and `names` the same way. The rows of the SQL queries are then fed into these vectors with `PushBackString`. The alias adds nothing except a two-letter name that hides the type. I'll drop the alias and write `TStringVector*` at each declaration and cast. The allocation size of 16, the queries and the `PushBackString` calls stay untouched, so the compiled result should be the same.

The bare name only resolves if `TStringVector` is reachable without the `std.` qualifier. I need to check that a namespace import or the enclosing namespace makes it visible. If not, I would have to write `std.TStringVector` in full. I also need to scan the rest of this file for any other `fa` uses before removing the alias, because any I miss would break the build. No new test is needed: a clean build plus the existing behaviour of both views (group lists and type-id/display-type pairs) confirms it.